The cash-up report tests cover running the setup's SQL, but nothing checks how a user actually reaches the report from the menu. When the menu item that names the setup form is chosen, the report viewer should open and then ask for its options by showing its setup dialog, owned by that viewer. This path needs a test so that a regression in menu-driven report opening gets caught.

The existing tests in this file build a frmRptCashUp and feed frmRptCashUpSet choices directly, then read the rows from the report's dataset. That shows the SQL is correct, but it skips the menu entry point. The menu passes the setup's name, "frmRptCashUpSet", to OpenModuleForm. What the user should see is the viewer, frmRptCashUp, opening first and then showing the setup as a dialog it owns. I'm not sure OpenModuleForm resolves that name to the viewer in every case. It might create the setup form directly, or hand it a different owner, so a test should pin the behaviour down.

I plan to set mSystemVariables.cn to a fresh CreateCompany connection so the viewer's load can run. Then I'll drive OpenModuleForm("frmRptCashUpSet") through DialogPlay.Play. The handler ignores any dialog that is not a frmRptCashUpSet. When the setup appears, it records dlg.Owner and cancels, so no report SQL runs. Afterwards I assert that the owner is a frmRptCashUp. Cancelling probably leaves the viewer open, so the test disposes the owner itself. I won't assert on report rows here, because the other tests already cover that. If the owner is Nothing, Assert.IsType fails, which is the right outcome. The final owner.Dispose is never reached in that case.